When the game spawns deposits from Resources (deposits/Heal, Attack, Speed, Defense) in this hosted scene setup, the objects come up without their deposit behaviour. Picking one up does nothing. Each deposit prefab should carry its proper deposit type so heal and stat-bonus pickups work.

Today the Scenes setup registers prefab factories with UnityHost for the many UI panels, wiring up Rows and the top bar's scroll items. Nothing is registered for the deposit prefabs. When the game loads a deposit by name, it probably gets a bare GameObject with none of HealDeposit, AttackBonusDeposit, SpeedBonusDeposit or DefenseBonusDeposit on it. Code that looks for the deposit component then finds nothing, so picking up a deposit has no effect.

I'll register the four deposit names, with each name paired to its type, and have each factory add that component. A small tuple table keeps this to one loop in the same style as the panel loop, and adding a new deposit later needs only one entry. Two things still need a look. First, whether the prefab is loaded under the bare name or under the "deposits/" path, so the registration keys match what Resources.Load asks for. Second, whether these deposit types need any serialized fields set after AddComponent. A test should load each deposit and assert that its component is of the expected concrete type.